The rain effect script is hard to read. It uses System.Single instead of float, and it uses throwaway temporaries with misleading names. One is a value named y that actually sets the z position. Another is array1 for the animator's colour keys. Please tidy it the same way as the other gameplay scripts, so maintainers can follow it. The runtime behaviour must stay the same.

Right now RainEffect stores origAlphas as a Single array and builds it in the constructor. In the update path it computes speed minus 40, clamps it, and writes it into localPosition.z through a variable named y. It then clamps speed times 0.55 between 20 and 70 into a temporary x before assigning position.y. The colour loop copies animator.colorAnimation into array1, sets each alpha to origAlphas[i] times a factor clamped between 1 and 2, and writes the array back. Nothing is broken. The names simply don't match what they control, and Single clashes with the float used elsewhere in the file.

I'll switch to float, rename y to z and array1 to colors, and inline the one-shot x. I'll keep the read-modify-write of localPosition and colorAnimation. Unity properties return copies, so the array must still be assigned back. The loop still bounds on animator.colorAnimation.Length, and the factor is still recomputed inside it. I'll leave both alone to avoid any change in behaviour. The same cleanup is going into the other scripts. A quick check should confirm the rain's position and alpha values at a few speeds are unchanged.